The chart-interval enum is referred to by different member names in different places. The CSV export of the chart uses BarDays and BarHours. The date-range code uses Day, Week, Hour and Month. The series builder uses TPCI_HOURS, TPCI_DAYS and TPCI_WEEKS. Because these don't agree, the code can't all compile against one definition of the enum, and it's unclear which spelling is the correct one. I want every reference to use the single agreed set of names so that the project builds. The export must still add the day or hour axis label and the matching date, time and value columns, as it does today.

In this export routine, general.Load() runs first, and then the code switches on general.LastChart.PieChartInterval in two places. The first switch adds the axis caption (LBL_AXISXDAYS or LBL_AXISXHOURS) to TextTable and writes the header row into lineasCab[0]. The second switch fills one row per point from chartMain.Series, offsetting from dtFrom1 and dtFrom2 by index - 1 days or hours. Both switches name the cases TypePieChartInterval.BarDays and BarHours. The enum now declares Days, Hours, Weeks, Months, Weekday, Interval and Cont_Days, so BarDays and BarHours no longer resolve.

The fix is a rename and nothing else. I'll change BarDays to Days and BarHours to Hours in both switches. That matches what the other call sites are moving to: Day, Week, Hour and Month become Days, Weeks, Hours and Months, and the TPCI_* names become the same plural forms. I could add aliases to the enum or keep the old names, but that would bring back the same inconsistency, so one set of names is better. The month branch inside the second switch should already compile, so I'll leave it as it is. The header strings, the LineIntervalBoth and LineIntervalIndividual branches and the date arithmetic all stay the same. Only the case labels change.

I also need to search the rest of the project for leftover old member names. Settings probably persist this value, and if they store it by name rather than by number, saved files could still contain the old names, so the load path needs a look. For testing, exporting a LineIntervalBoth chart at day and hour granularity should still produce the correct header text and per-row dates. For example, row n should be dated n - 1 days or hours after dtFrom1 and dtFrom2.